The viewport's axis helpers and several of its fields have names that say nothing about what they hold. The method that returns the unit axes mapped through the anchor-plane matrix is called GetV_ii. Its locals, and those in GetViewAxes, are v_ii and v_iii. The snap buffer, view-centre and scene-size fields carry similar cryptic names. Anyone reading the snapping, visibility or perspective code has to reverse-engineer each one. I want these renamed to names that describe their contents, with behaviour left exactly as it is.

GetV_ii builds three unit vectors along x, y and z. It fetches the anchor-plane matrix from GetMatrix and maps the array in place with TransFormPts before returning it. The result is the plane's basis axes in world space. GetViewAxes fills a three-element array according to CurrentView. For each principal view it gives screen-right, then screen-up, then the third axis. Any mode not listed falls back to the identity axes. Both methods work correctly. The trouble is only that their names and locals, v_ii and v_iii, give no hint of any of this. The comments are the only thing carrying the meaning.

The same holds for the viewport's private state. RXVPoints and AMCValues are the per-pixel vertex and depth arrays of the snap buffer. An empty pixel is marked with -9999, and a vertex replaces the stored one only when its Z is smaller. p4Point, or3Point and r2Value are the centre pixel, that pixel's world point, and the world radius that IsInViewRange tests against. NOeValue is the clamped scene size that the perspective frustum setup adds into Component3. Each of these needs a name that matches its role.

I'm treating this as a pure rename. The obvious temptation in GetViewAxes is to fold the identical TOP/BOTTOM and default branches together. Another is to share the unit-axis construction with the plane-axes method. I'm leaving both alone. Either one reshapes logic where a wrong sign or order would silently change snapping and object orientation, and a rename that cannot alter behaviour is much easier to review. GetViewAxes already has a readable name, so only its local changes. The NoInlining attributes, the in-place transform and every vector value stay exactly as they are.

The method is internal, so any callers are within the assembly. I know of one in the Main namespace that resets an object's axes and copies the three returned points into obj.ocsPoints. It needs the new name. The fields are private or internal. NOeValue is read by the frustum code and written in the two places that compute the perspective distance, and all of those need updating together. The snap-buffer fill appears in two nearly identical routines, and both must switch to the new array names. I'll still search for any string-based or reflective lookups of these names. Probably none exist, but a miss there would compile cleanly and fail only when run.

The edge cases here are about naming collisions rather than logic. The new local name axes must not shadow a field of the same name in this class. The new field names must not clash with existing members such as the magnifier or view-size properties. A clean build is the main check. Beyond that, the comments that mention the old identifiers by name have to follow the rename, for example the one describing the centre pixel and the radius used by IsInViewRange. Otherwise they end up pointing at members that no longer exist.

A test should pin behaviour rather than names. For a known anchor-plane matrix, the plane-axes method should return the matrix-mapped images of the three unit vectors, in x, y, z order. GetViewAxes should return the exact triples for each view mode as currently written; FRONT, for instance, gives (1,0,0), (0,0,1), (0,-1,0). A snap-buffer check should confirm that the nearest-Z vertex wins and that untouched pixels keep -9999. The visibility check should keep counting a point exactly on the radius as inside.